The game timer's setter named for total seconds actually expects minutes, so the online game loader has to divide the server's running time by 60 before handing it over. Resumed or finished online games should show the correct elapsed time from the server's seconds value, without any unit conversion at the call site.

Right now the server reports the running time in parse[5] as seconds. The loader divides it by 60 and stores minutes in userOnlineGames.m_gameRunningTime, because GameTimer.SetFloatTotalSeconds casts its argument straight to iMinutes and scales the fractional part by 60. The method's name says seconds but it takes minutes. That trap is the real bug: any caller that trusts the name gets a display that is 60 times too large. I would rather make the setter match its name, splitting total seconds into whole minutes plus the remainder in seconds, than rename it and leave callers converting. That also drops the divide-by-60 and multiply-back round trip, which can leave the seconds slightly off.

After that, m_gameRunningTime holds seconds, so every reader of it, and every other caller of SetFloatTotalSeconds, needs checking. Any that still pass minutes have to change in the same step. For non-negative input the remainder stays below 60. Negative input would give negative parts, but that probably never happens. A test should pin down that 125.5 gives 2 minutes and 5.5 seconds, that 60 gives exactly 1 minute and 0 seconds, and that parsing "90" stores 90.